When a device is connected over Modbus RTU, the viewer shows no command groups and no commands for it. It should show the same groups and commands that a Modbus UDP device of the same ID gets, still without the "Communication" group. Without them, an RTU device can be connected but nothing can be read or written through the window.

GetFilteredCommandGroupList switches on the hardware type to pick the matching entries from deviceInfoList. There are cases for ComPort, which matches on m_SerialCOMStr, and for ModBus, which matches on m_ModbusUDPStr and drops the "Communication" group. ModBusRtu has no case, so filteredDevices stays null, and the existing comment says exactly that. The command-list method further down uses the same switch and has the same gap. The DeviceManager creates ModBusRtu devices, so both lists come back empty for them.

The register map does not depend on the transport, so I let ModBusRtu fall through to the ModBus case in both switches rather than adding a separate interface string. A separate string would mean new entries in the device info data for no benefit. The comment about unlisted types gets shortened, since ModBusRtu is no longer one of them. I still need to check whether any other switch on HardwareType handles ModBus and also misses ModBusRtu. A test should check that a ModBusRtu device gets the same group list as ModBus for the same ID, and that "Communication" is left out.